Several game scripts in the BookReader namespace use throwaway names for parameters and locals: `b`, `arr`, `f`, `rect1`/`rect2`, `aryx`, `iary`, `_spt`, `eff1`. In the falling-card catch game in particular, it is hard to tell what `true` means in a call like FallEnd(card, true) or what the drag callback's flag stands for. Rename these so each name says what the value represents: caught versus missed, dragging, enabled, disabled, the parts of a split string. Behaviour must stay exactly as it is. The goal is to make the game logic easier to read and maintain.

In the falling-card game, the setup code splits the comma-separated `fallTime` into `arr` and parses each entry into `fallTimes`. OnDragCallback takes a bare `b` that becomes `dragMoving` and picks the "move" or "stand" action. DragEnable's `b` toggles `dragMove.enabled` and, when false, resets `dragMoving` and `startTime`. The collision loop computes `rect1` and `rect2` for the mover and for each card. NextCard calls the new instance `f`. FallEnd's `b` decides whether the card was caught, which leads to the answer check, or simply destroyed, and it is then passed on to OnPlayScore. None of these names carries meaning, so readers have to trace call sites to learn what they stand for.

I want names that match what the call sites already tell me. FallEnd is called with `true` when Intersects reports a hit with the move node, so `caught` fits. The drag callback's flag drives `dragMoving`, so `dragging`. DragEnable's flag sets `enabled`, so `enable`. The two rects become `moveRect` and `cardRect` after their sources, the split array becomes `fallTimeParts`, and the created card becomes `newCard`. I could add comments at the call sites instead, but renaming fixes the meaning in one place and costs nothing at runtime.

The same cleanup belongs in the sibling scripts. The animation parser's `aryx`/`iary` become `parts`/`frameNames`, and the sprite-load lambda's `_spt` becomes `sprite`. The flip game's SetFlipDisabled takes `disabled`, and its effect parser splits into `effectParts` and `toCoords`. FlipCard.DoFlip's optional flag becomes `isDisabled`, since it makes the method return early. DoFlip is public with a default value, so I still need to check whether any caller passes it by parameter name. Positional callers are unaffected. The other renames are private methods or locals and have no outside reach.

There are two risks. One is a renamed local shadowing a field: `newCard` and `cardRect` must not collide with existing members of the class. The other is a lambda capture changing its binding: the captured `img` in the sprite loop stays as it is. Nothing here changes control flow, parsing, comparisons or the Split characters, so there is no new behaviour to test. A quick play-through should still confirm that a caught card scores and a missed one does not, that dragging switches the move and stand animations, and that flip-card effects still move cards to the parsed coordinates.